Two methods in the rivals UI form declare a local string flag, set it to "0" and never change it before returning it. This reads as if there were a variable status when there is none. Each method should return its constant "0" directly, with behaviour unchanged, so the code is clearer.

In the first method, ERRflag is set to "0", this.Close() runs, and then ERRflag is returned. The comment above it already says the method returns "0" even though Where is reset in FormClosing, because ToolState is not Filter here. In the lookup-setup method, BackFlag is set to "0", and the try block builds strWhere and strOrderby, calls base.SetSelectParam on stxttcrmrivals_no and returns BackFlag. Neither flag is ever reassigned. Returning the literal "0" therefore gives the same result and removes a name that suggests a status that never varies.

I need to check that nothing else in the method refers to BackFlag, most likely the catch block, before I remove it. If something does, that path needs its own literal. I keep the string return types as they are, because callers probably compare the result to "0" and should not be touched. A test only needs to confirm that both methods still return "0" on the normal path.